The import tests stop after checking the queue counters and never cover taking clips out of the queue. I want them to check that removing selected clips asks for confirmation first, that answering No leaves the queue as it is, and that answering Yes removes only the selected clip. This guards against clips being lost by accident.

The test imports one readable clip and one that fails, then checks for two rows with "I/O ERROR" on the second and the counters at 2 and 1. Nothing checks removal, which has two ways in: the Delete key, handled by the private Form1_KeyDown, and Button2. Both probably go through the same "Remove selection from queue?" question. Extending this test means I can reuse the two rows already there instead of importing again.

I select row 1 and use the MessageBoxes helper to answer the prompt. Form1_KeyDown is private, so I call it through reflection with a KeyEventArgs for Keys.Delete and answer No; the count must stay at 2. Then I answer Yes and press Button2. Checking that the distinct titles are only that one question confirms that no path asks anything else. A count of 1 shows the Yes path removed a single row, but not which one. Whether the counters change after removal still needs a look before I assert anything about them.